After a player beats UnlockLevel[1], the country mission screen opens without any tutorial. GuideCountry (guide 2) exists, but nothing starts it and it shows no pages. New players should get a short walkthrough the first time they open country missions. It should explain the feature, point at the first mission and send it out with only ten seconds left, and then show a closing page once that mission completes. Progress should be saved at each step. The guide should never appear again after it finishes. A test should cover the whole flow.

GuideCountry today is only a singleton with guideIndex 2, plus a doc comment saying missions run on a 10-second demo timer while the guide is active. It has no Show, no UpdateGuide and no trigger. Guide01 has its own Show, which creates the "guide01" Lib component and loads text with GetGuideText(0), and a private ShowPage that types out the current page. I want the same behaviour for the country guide. Copying those two methods would be the quick path, but I'd rather move them into GuideBase. A protected comName names the component, and the text is read from guideIndex*100, which still gives 0 for Guide01. Both guides then share one page-display path.

For the pages, UpdateGuide always saves (base.UpdateGuide(true)) so guidestep[2] tracks the current page. Page 0 is plain text. Page 1 digs a hole over iconlist[0] and puts the hand there. On the step to page 2, if the mission state is still 0, I call icon.onclick. I then backdate beginTime so only 10 seconds remain and save the mission. A coroutine polls until the mission state reaches 2 and then shows the final page. Any later step clears IsOnGuideControl, sets guideOver, saves guide[2]=1 and disposes the panel. The trigger lives in CountryMissionPanel.Show: it fires when guide[2] is 0 and the UnlockLevel[1] save has a star. It calls StartAt with the saved step, and refreshes the first icon so its time text shows the demo duration.

The test should boot, give the unlock level a star and open missions, then check that the icon reads "10秒钟". On each page it checks the title against guideTextList, the saved guidestep and the hole position on page 1. After the send it checks state 1, the bar text near 00:00:10, and that the panel is hidden. It then fast-forwards beginTime and checks the last page, guideOver, the saved guide flag and mission state 2. Reopening the panel must not bring the guide back.